When a candidate submits a test, the score can be inflated. Repeating a correct answer is counted several times. Sending only some of a question's options passes judgment on those alone. Questions left out entirely go uncounted. Each question should be judged exactly once, against all of its options, with omitted questions counted as wrong.

The DAL query for a test returns one row per option. Each row carries oc_id, oc_answer and the question's cqc_value. The submit page walks the posted options and looks each one up by oc_id. So it only judges options the candidate sent, and it judges each question entry as often as it appears. Nothing ties an option row back to its question, and that is why grouping isn't possible. I'll add oc_cpid to the select list. The page can then pull all options of a question by oc_cpid and judge each question once. A posted option that is missing counts as not chosen. Questions never posted count as errors, and their value still goes into the sum.

Selecting by oc_cpid is better than deduplicating posted oc_ids, because it also catches partial answers. The query's comment about cqc_value repeating per option still holds, so summing must stay per question. A test should post a right answer three times plus a multiple-choice question with one of its two right options. It should then pin tr_correct, tr_error, tr_score and tr_sum.